When a debug battle starts, the battle load screen closes, but its progress handling still runs afterwards and reaches objects. A stray scrollbar can then show up in the battle scene. Once a scene is unloaded, none of its per-frame logic should run again.

Each frame, GameLauncher copies sceneFacades.Values and calls OnUpdate on every facade in that copy. If one facade's update unloads a scene earlier in the same pass, the facade of that unloaded scene is still in the copy and still gets called. That is how the battle load screen's progress update probably runs once after its scene is gone. Its lookups then likely land in the active scene, which leaves a Scrollbar under BattleScene.

I could guard the load screen's own update, but any scene that unloads another during the pass has the same hazard, so the fix belongs in the launcher. I'll iterate a copy of sceneFacades.Keys and call a facade only if TryGetValue still finds it. A scene added during the pass isn't in the snapshot, so it waits until the next frame as before. The debug-battle test should reach the battle scene, keep running for a short while (0.3 s), and then assert that "BattleScene/Scrollbar" is not shown.